In MoveByPath, the tween returned by DOLocalPath sits in a local named path2, right next to the path parameter. The name suggests it is a second array of waypoints when it is really the tween, which makes the method harder to read. Rename it for clarity, keeping the behaviour exactly the same.

MoveByPath takes a Vector3 array named path and a duration. It calls CachedTransform.DOLocalPath, stores the resulting TweenerCore in a local called path2, sets look-at to 0.01f, turns off auto-kill, marks it recyclable, plays it and returns it as a Tweener. The only problem is the name. path2 reads like a copy or variant of the path argument, so a reader can think the method changes waypoints rather than setting up a tween. I'm renaming the local to tweener, which matches the Tweener return type and what the object actually is.

I'm keeping the long, fully qualified declared type and not switching to var or a shorter alias. That keeps the change to a rename with nothing else to review. The calls, their order and their arguments stay the same, so callers see no difference. The local is private to this method, so nothing else in the project needs to change. No new test is needed; any existing coverage of MoveByPath should pass unchanged.